The report wizard still refers to the knowledge base object type by an older member name. The project has consolidated these names, so the wizard needs to use the current knowledge-base member in both places. That way knowledge base reports build and map their search folder again.

Right now the wizard refers to TheObjectType.KnowledgeBaseArticle in two places. One picks the "Knowledge Base" search folder. The other sets CurrentReportType when the user picks "knowledge base articles". The enum is being tidied into a single KnowledgeBase member, which other forms are also moving to, so the old name probably no longer compiles. Even if it did, it would not match what the rest of the code compares against. I'll rename both references to TheObjectType.KnowledgeBase.

The field list still comes from KnowledgeBaseArticle.GenerateFieldList. That is the class, not the enum member, so it stays. The search folder string is "Knowledge Base" with no leading backslash, unlike "\Users" or "\Companies". That looks inconsistent, but it is outside this rename, so I leave it. A test should pick the "knowledge base articles" option and check two things: that CurrentReportType is KnowledgeBase, and that the search folder resolves to "Knowledge Base".